The payroll view model subscribes to the notification service's queue-response event in its constructor, but Cleanup never unsubscribes. After Cleanup, the service resolved from the container still references the view model. This keeps the view model from being collected, and it can still react to queue responses after it is torn down. Cleanup should fully detach it.

Right now the constructor resolves INotificationService through CommonServiceLocator and attaches RefreshAfterQueuingProcessCompleted to OnQueueResponseReceived. Cleanup nulls a few commands and unregisters the messenger token "RefreshOnDirectInvoiceCreationToken", then calls base.Cleanup. It leaves the event handler in place. The service probably lives longer than the view model, likely as a container singleton. So its delegate list keeps every cleaned-up instance alive, and each one still runs its refresh when a queue response arrives.

The fix is to unsubscribe in Cleanup next to the messenger unregister, before base.Cleanup. I resolve the service again from the locator instead of storing it in a field. That keeps the change small, and it only works if the locator returns the same instance both times. I should confirm that registration is a singleton. If it isn't, removing the handler from a fresh instance silently does nothing, and a stored field would be needed. Removing a handler that isn't attached is harmless, so calling Cleanup twice is fine. The comments in both places that describe the leak also need updating. A test should construct the view model, call Cleanup, raise OnQueueResponseReceived, and assert that no refresh happens.